The test helper that simulates a tap holds the finger down for two frames before lifting it. That is a press-and-hold, not the quick tap a touch screen reports between frames, so tests don't cover the real case. Taps should arrive as both press and release before the next frame.

Right now `tap` takes a fresh id from `touchId` and queues a Pressed event through `addEvent` inside one `run` call. It then waits `frames(2)`, queues Released in a second `run`, and waits `frames(3)`. The game therefore sees the touch in the pressed state for at least one frame before the release. A real quick tap often shows up with press and release both delivered between two updates. Code that only reacts to a visible Pressed frame, or that breaks when both states come in together, would pass these tests and still fail on a device.

I'll queue Pressed and then Released for the same id inside a single `run` block, with no frame wait between them, and keep the trailing `frames(3)` so the game has time to process the tap. The doc comment should say the tap lands between two frames and is seen on the next one. I'm not adding a separate hold helper unless a test needs one. Existing tests that used `tap` probably still pass, but any that depended on the pressed frame need a look. Tests should confirm that buttons still fire when press and release arrive in the same frame.